The game monitor loses games and records nothing about them. A launcher that exits before the game's window is up ends the session at once. A launcher that stays open while the game draws in another process keeps being tracked in its place. When the launch returns a launcher, its children are ignored. GameFound and GameExited fire on a background thread, although their listeners touch UI state. No play time or last-played date is stored, and a game still running when the app closes leaves its session unfinished. The monitor should follow the real game and keep an accurate play record.

Today `TrackAsync` calls `_session.TryFind` for the tracked pid. On a new find it sets the app status, logs, and raises GameFound right there on the monitor's thread. It then polls `watch.HasExited` and asks `GameHandoff.Pick` for a successor. If `Pick` returns none, or the successor has already gone in `GetProcessById`, the loop breaks and `EndSession` raises GameExited, again off the UI thread. `LaunchSession` can already report a re-search ending through TryFind's out line, but the loop never starts one. `FindGameProcess` only returns `_started` when `TreatLaunchedAsGame` is set. Otherwise it scores every fresh process, so the children of a launcher the user started get no special weight.

The early-exit case needs a re-search before giving up. I'll put it in a static `ResearchAsync` that takes the session, the exited pid, and `find`, `now` and `delay` delegates. It returns the first pid `find` gives, or logs `EndResearch` and returns -1 once `ResearchElapsed` is true. The delegates let a test drive the clock without real waiting. The loop should skip the re-search when the exited process had drawn the game's frames, or when a cancel asked it to close. I'll also move the handoff successor lookup ahead of the null check, so a successor that has already exited falls into the re-search instead of breaking the loop.

For the launcher that stays alive, RTSS already knows which process draws frames. I'll keep a `GameProcessChoice.FrameSwitchWatch`, reset on each StartMonitoring, and sample `RTSSController.Instance.GetHookableApps()` on every poll. Each app is classed as pre-existing, same launch (inside an install root or in the started process's tree), or unrelated. To walk that tree, `ProcessTree` in the power notifications class must become internal. When the watch moves to another process, the session continues and GameFound must not fire a second time, hence an `announce` flag. If the target process has already gone, I log the dropped switch and stay put. A new `MonitorTick` event fires on each poll for listeners that want periodic work.

When the launch returns a launcher that is still running, `FromStarted` gathers the children that started after the launch and hands them to a static `PickFromStarted`. That function never picks a helper, prefers a ranked child, and returns the started process itself only when it is the game's executable and has a window. Keeping it static and free of process handles makes it testable, so the class becomes partial and these helpers go in their own file.

Play records come from a GameSessions row. It opens at the first announced find, through `DatabaseHelper.StartGameSession`, which probably also sweeps a row an earlier launch left open. It closes in `EndSession` with the launch and end times. The returned seconds are added to `game.TimePlayed`, and `LastPlayed` is set, on the UI thread just before GameExited. `OnUiThread` uses `Dispatcher.Invoke` and waits, so `CurrentGame` is cleared only after the listeners return. With no dispatcher, or when already on the UI thread, it runs inline. `AppClosing` closes an open row with the app-closing reason. The row id is swapped with `Interlocked` so two closers can't both end it. Database errors are logged, not thrown, and `_exitWatch` is set before GameFound so listeners see the game running. Whoever handles app shutdown still has to call `AppClosing`.

Tests should pin `PickFromStarted`. A game child in the install folder beats a large helper, a lone helper yields -1, and the started game executable wins only once it has a window. For `ResearchAsync`, the test should check that it returns the pid found on the third poll, and that a later TryFind reports the re-search ended. It should also check that a search that never finds anything polls exactly `ResearchWindow` seconds under a one-second tick, returns -1, and leaves `Researching` false.